The battle mediators decide which victory, clear and defeat title sprite to show by comparing GameMgr.Instance.GetLanguageInt() against the bare numbers 0 and 1. Nothing in those checks says which language each number stands for, and the same magic values are repeated across many mediators (colosseum king, island hunting, golf play, agent task, and others). I want these checks to refer to the Chinese and English language values by name, so the code reads clearly and stays consistent when more languages are added. What each language shows on screen must not change.

Today several mediators branch on GetLanguageInt() == 0 to load the Chinese sprites ("TIP_VICTORYIMG", "TIP_CLEAR", "TIP_DEFI") and == 1 to load the "_ENGLISH" variants. Any other value matches neither branch and leaves the previous sprite in place, and the comments next to some of these checks say so. The problem is not wrong output. It is that 0 and 1 are unexplained literals duplicated in dozens of places. Anyone touching the language setup has to know the mapping by heart, and a new language would have to be found and added in every copy.

I'll compare against named constants on GameMgr, GameMgr.CH and GameMgr.EN, because GameMgr already owns GetLanguageInt() and is the natural place for its values. A larger refactor, such as a helper that returns the localized sprite key or a switch on an enum, would remove more duplication. It would also touch every call site's structure, and in several mediators (DoArithmetic, KillOrcs, PrisonBreak) the branches are empty, so a helper would not fit cleanly. Keeping the if/else-if shape means the behaviour stays exactly as it is: other values still fall through, and the existing comments about that stay true. They still say "0 and 1", which remains accurate as long as CH and EN keep those values. CH must equal 0 and EN must equal 1, and they should be constants of the same type GetLanguageInt returns, so the comparisons compile unchanged.

The same substitution has to happen in every battle mediator that does this check, so I need to search the project for GetLanguageInt() comparisons. A check is worth having that pins GameMgr.CH to 0 and GameMgr.EN to 1, plus a behaviour check that each language still picks its expected title sprite and that other values leave the sprite unchanged.